The board geometry and timing are written as bare numbers throughout the game: 45 for the cell size in pixels, 8 for the board's width and height, and 150 and 300 for the timer values. The same values are repeated in the panel, the form and the stage logic. Changing the board size, the cell size or the time limit means hunting down every literal, and one missed spot silently breaks hit-testing, hover drawing or refilling. I want each of these values defined once and every place that uses it to follow that single definition. Gameplay should stay exactly as it is today.

The panel maps mouse pixels to board cells by dividing e.X and e.Y by 45. It draws the selection bitmap m_zaznaczenie, which is scaled to 45×45, at cell times 45. It bounds hover and click handling with comparisons against 8. When a new game starts, it resets m_czasGry to 150. The form and the stage class hold the same kinds of literals: 8×8 loops in the reset and hint code, Rand.Next(0, 8) when placing jewels, 300 for m_time and the time-bar divisor, and 800 or 2000 for the bonus bar. None of these numbers is tied to the others, even though they all describe one board and one clock.

The problem is that these are really a handful of facts stated many times. The comment saying the far-edge click at 360 px gives 8 only holds because 8 × 45 = 360, and that link lives only in a comment. I plan to give Stage public constants: SIZE for the cell edge, WIDTH and HEIGHT for the board dimensions, and MAX_TIME for the full level time. The bonus thresholds become BONUS_POINTSN and BONUS_POINTST. Every use site then refers to these. Stage is the right home because it already owns the jewels array and the game state, and the stage code can use WIDTH and HEIGHT unqualified.

I also need to keep width and height separate. The old code compared both X and Y against 8, so nothing showed which axis a given bound belonged to. I will use WIDTH for column indices (m_mouseMoveX, xa, m_x) and HEIGHT for row indices (m_mouseMoveY, ya). The jewels array is indexed [x, y], so that is the pairing the bounds must follow.

I won't write the initial time as a separate 150 constant. I'll express it as MAX_TIME / 2, because the form's own comment says a game starts at half of the 300 needed to reach the next level. That relationship is what actually matters. Since m_time becomes MAX_TIME, MAX_TIME is presumably 300, and the integer halving gives 150 exactly. The time-bar fraction in the form keeps floating-point division by casting MAX_TIME to float, so that m_czasGry / MAX_TIME doesn't truncate.

Several edge cases have to keep working. The hover draw in the paint handler checks only the upper bounds, and it relies on the initial -1 coordinates placing the frame at -SIZE, off the panel. That stays true with SIZE in place of 45. The click clamp must compare against WIDTH and HEIGHT, not SIZE, because a click on the far edge at WIDTH × SIZE pixels divides out to exactly WIDTH. In MouseMove, C# integer division truncates toward zero, so small negative pixel values map to cell 0. The existing >= 0 guards remain in either case. The second-click bound still compares m_y against this.Height, which is in pixels, not cells. That comparison probably needs a separate look, but it is outside the literal replacement I'm doing here. I also need to check the rest of the project for other 45s and 8s, such as jewel drawing and panel sizing, so that nothing is left out of step.

Tests should pin down the pixel-to-cell mapping. Pixel 0 maps to cell 0, pixel SIZE - 1 also maps to cell 0, pixel SIZE maps to cell 1, and a click at WIDTH × SIZE clamps to WIDTH - 1. Tests should also check that a new game and a level-up both set m_czasGry to MAX_TIME / 2. The time bar should show half height at that value. The hint search should scan every cell, and the random placement should stay inside the array.